COPY and MOVE in the WebDAV server are lax in two ways. When a Destination URL carries escaped characters such as `%25` or a literal `+`, the target name should come out correctly decoded, giving `c+d%.txt` and not a mangled name. A request to copy or move a folder into a place inside itself (for example `/a` to `/a/s/b`) should be refused with 403. A refused MOVE must leave the source tree intact.

The Destination header is a full URL, so its path arrives percent-encoded. The request path is different, because the host hands it on already decoded and it must not be decoded a second time. The other tests now pin that down with `/a+b%41.txt`. For the destination, the path has to be decoded once with URI rules. A `+` must stay a plus rather than becoming a space, and `%25` must become `%`. I'll test this by copying `/a/a.txt` to `/b/c+d%25.txt`, expecting 201 as a fresh resource. A PROPFIND on the decoded path `/b/c+d%.txt` should then report `c+d%.txt` as its displayname.

Today the only self-reference check that returns 403 is the exact case where source equals target (`/a/a.txt` onto itself). A folder copied or moved into one of its own descendants is not caught that way. A copy would recurse into what it is creating, and a move would detach the tree. The check has to compare path segments so that `/a` counts as an ancestor of `/a/s/b` while a sibling such as `/ab` does not. It must run before any work starts. The tests expect 403 for COPY and MOVE from `/a` to `/a/s/b`. After the refused MOVE, `/a/s/s.txt` must still read "S", and the later valid move to `/b` must still give 201.